The UI tests crash now and then inside libgdiplus, or hang on a blocking Invoke when a window's thread never answers. I want them to run reliably, and a stuck UI thread should fail fast with a clear message instead of hanging the whole run.

Right now this test builds an IdentityManagement directly and starts using it. It reads the tree through form.Invoke and closes the form by calling form.MyClose from the test thread. Each IdentityManagement makes its notify window on a thread of its own. So several threads can be creating windows at the same moment, and libgdiplus probably crashes on that. Form1.ShowAdv avoids this at startup by waiting for that window first. Separately, a plain Invoke has no timeout. If the thread is dead or busy, the test blocks forever.

I'll make a shared helper that creates the management and waits until the notify window has a handle and its loop answers a trivial BeginInvoke. I'll also add a Run helper: it does BeginInvoke, waits at most 10 s, asserts with the control's type name, then calls EndInvoke so exceptions come back to the test. Run replaces every Invoke, and MyClose now goes through it too, so the close runs on the form's own thread. Stop should also join NotifyThread, so no window threads are left behind. The other test classes need the same swap. What the tests must pin down is that each management's window is ready before it is used and that all threads end.